The level selector fails to build because it compares the configured selector type against `LevelSelectorType.List`, which is not the enum's member name. Other files have similar mismatched enum names. Leaving the list-mode selector and handling the level cheat in list mode should work again once the project compiles.

In this level selector, two methods check `game.GameSettings.levelSelection.levelSelector` against `LevelSelectorType.List`. One is the back/leave handler, which returns to `PlayerSelector.StartPlayerSelector()` in list mode and otherwise opens another selector. The other is `ProcessLevelCheat`, which returns early unless the mode is list. The member is spelled `LIST`, so both references fail to resolve. I'm only correcting the spelling in these two places. The logic stays the same: list mode is still the top level, and the cheat is still list-only. I'm not changing the enum, because other code probably relies on its current naming.

Related files have the same kind of breakage: `ShopSystemType` under `ShopSettings`, `AvatarBodyPart.Avatar`, `LevelIntention`, and `IList` for the stream names. Those are fixed alongside this one. A test should check that in list mode, leaving the menu goes to player selection and the level cheat is handled, and that any other selector type skips the cheat.